The pedestrian motor tests its current activity against an old activity enumeration, while related code uses the activity codes that are actually stored for a character. The two sets are not guaranteed to line up. As a result, cable access, order acceptance, shadow detection and the start-up activity for characters outside a vehicle compartment can react to the wrong activity. Every activity check in this part of the motor should use the same activity codes as the rest of the game, so characters behave the same wherever their activity is read.

Right now `CMotorPeaton` casts members of `TTipoActividad` to uint and compares them with `m_uTipoActividad`. `GetCable` hands back `m_pCable` only under `ACT_CANAL`. `MotorAceptaOrdenes` refuses orders under `ACT_INMOVILIZADO` or when life is not above zero. `EstaEnSombra` treats a shadow or off-map sector as shadow unless the activity is 10, `ACT_CANAL` or 6. Initialisation sets `ACT_EXTERIOR_HABITACULO` when the physical state is `FST_EN_EXTERIOR_HABITACULO`. Other parts of the same class are moving to `TipoActividad` (climbing, turning, pause). If this file keeps using the older names, the checks probably test values that never match what those paths store.

I'll switch each comparison to its `TipoActividad` counterpart. `ACT_CANAL` becomes `ACTIVIDAD_PASANDO_CABLE`, `ACT_INMOVILIZADO` becomes `ACTIVIDAD_FUNERARIA`, and `ACT_EXTERIOR_HABITACULO` becomes `ACTIVIDAD_EXTERIOR_HABITACULO`. I'll keep the uint casts, because the field is a uint. I'm choosing one enumeration over mapping between the two, because a translation layer would keep both sets of meanings alive and allow the same drift again. The literals 10 and 6 in `EstaEnSombra` still need checking against `TipoActividad`. The nearby comments that name `ACT_CANAL` or `ACT_EXPLORADOR` will read as stale after this.

Tests should pin down four behaviours. `GetCable` returns the cable only while passing cable and null otherwise. `MotorAceptaOrdenes` is false during the funeral activity or at zero life, and true otherwise. `EstaEnSombra`, in a shadow sector, reports no shadow during the cable activity. A character created outside a vehicle compartment starts with the exterior-compartment activity.